Tapping a ToggleCheckbox whose off sprite is left unset breaks the toggle. Its receiver never hears that the box changed, so the setting behind it goes stale. A checkbox with only an on sprite, or only an off sprite, should still animate what it has and always report its new state.

When the state changes, ToggleCheckbox checks only whether checkSprite is null. Inside that branch it tweens the check sprite's alpha, then reads uncheckSprite.color and tweens the uncheck sprite too. If checkSprite is set and uncheckSprite is not, reading the uncheck sprite's color throws. Whatever comes after in that method is probably never reached. That likely includes telling the receiver, which writes the "[Checkbox] … off" log line. I could require both sprites, or move the uncheck tween into the same guard with both checked together. But an off sprite is optional in practice, and a missing uncheck sprite shouldn't stop the check sprite from fading. So I'll give each sprite its own null guard and its own Color local. Each tween then runs only when its sprite exists.

To test it, I'll find the Vibration checkbox in the existing settings test and clear its uncheckSprite. I'll tap it after it has been turned on and assert that the last logged line is "[Checkbox] Vibration off". Then I'll restore the sprite so the rest of the test sees the normal setup.